The calculation engine's formula parser and formula writer have single-letter names, so every caller has to look them up to know what they do. The defined-names code is full of these calls: it parses each name's formula, retries as an array formula, remaps or renames references, and writes the text back. As a result, code that is routine becomes hard to review. The parser and writer should carry names that say what they do, and every caller should use them. The workbook's behaviour must stay exactly the same: name formulas should parse, fall back, and round-trip to the same text as today.

Today the defined-names collection handles name formulas lazily. When an entry's Value is still null, it builds a ParseState with FormulaKind.DefinedName and calls Engine.l on the entry's Text. If that returns null, it sets IsArray to true and calls Engine.l again. After the parsed tree is remapped, retargeted to a new sheet name, or has a table name replaced, it calls NotifyChanged where the path does so. It then writes the text back with Engine.x and a ParsedFormula in OutputFormat.File anchored at 0,0. The same pair of calls appears in the sheet-scoped formula normalisation path, the path that renders a name for output in General or another format, and the clone path that catches InvalidFormulaException.

Nothing here is broken in behaviour. The problem is that l and x say nothing. The engine's own summary already has to explain them in prose as "the formula parser and writer the names go through". A reader of this file cannot tell a parse from a write without opening the engine. Elsewhere the same engine exposes jlr, h and i for the evaluation mode and the nesting of cell evaluations, and these are being renamed as well. That reduces this file's part to updating call sites.

I want a straight rename of the definitions to ParseFormula and WriteFormula, with every caller updated. I considered adding descriptive wrappers that forward to l and x. That would leave two names for one operation and keep the opaque ones reachable, so I'm not doing it. I also considered folding the repeated parse-then-retry-as-array block into one helper in this file. It is tempting, but the sites are not identical. One flips IsArray to the opposite of asArray rather than to true. Some throw InvalidFormulaException when both attempts fail, and one returns the input formula unchanged. The clone path wraps the parse in a catch, and the table-rename path indexes into items directly. Merging them is a separate change with its own risk, so this one stays a pure rename.

Because it is only a rename, the edge cases are the ones that already exist, and they must come out unchanged. A null result still triggers the array retry. A second null still throws where it threw before, or falls through where it fell through. The comparisons on RemapReference's result stay at num >= 2 for rewriting the text and num >= 1 for dropping the cached entry. The quoting branch in the non-"=" path still wraps the text in quotes when the root is a cell reference, a name, or has arguments. Other short names in these lines, such as ei, dl, ek and nameToken.r, are out of scope and stay as they are.

Beyond this file, the engine's definitions and its summary comment change. Its own internal uses in the scheduler-like part, for name evaluation and for reference and name extraction, change too, as does the package-reader side that parses cell formulas and writes file text. The compiler will catch any remaining member call to l or x. I should still search for reflection or string-based lookups of those names, which the compiler would not flag, and check for other callers elsewhere in the project.

Tests should pin down that behaviour is identical, not the names. They should check several things. A workbook name whose formula needs the array fallback still parses. Renaming a sheet rewrites the name's stored text exactly as before. Deleting or moving a sheet remaps the reference and refreshes the cached value. Renaming a table updates names that refer to it. The sheet-scoped normalisation and the General-format rendering return the same strings they return now.